When a label-restored event arrives while the grading review view model is still handling another event, the deferred restore can get stuck. If the in-progress flag never clears, the restore keeps rescheduling itself forever through the dispatcher. With no WPF dispatcher, it keeps re-entering on the same call stack with no delay, which can grow the stack without limit. Deferred restores should be bounded. After a reasonable number of waits they should stop and leave an error in the log. A restore should not keep waiting once the view model is disposed or cleaning up.

Today ScheduleDeferredLabelRestored polls for the mouse, with the retry count capped at 30 extra polls of 16 ms. It then re-enters OnLabelRestored at Background priority on the application dispatcher. As the comments describe, if _isUpdatingFromEvent is still set at that point, OnLabelRestored schedules itself again instead of running. Nothing counts those round trips. If the flag stays set, the cycle never ends. On the fallback path with no WPF dispatcher, the handler is called inline, so each deferral comes straight back on the same stack with no delay at all.

I want the deferral count to travel with the request. I will add a deferrals parameter, defaulting to 0, to ScheduleDeferredLabelRestored. Both the dispatcher callback and the inline fallback will call a small local Restore function instead of calling OnLabelRestored directly. Restore checks _isUpdatingFromEvent itself. If the flag is still set, it reschedules with deferrals + 1. Otherwise it calls OnLabelRestored. Once deferrals reaches 64, the method logs an error with the label handle and the retry count, then returns. I prefer this to a static counter or a field on the view model because each event carries its own budget, and concurrent restores for different labels do not interfere.

The disposed and cleanup cases need care. OnLabelRestored ignores the event in those states, so rescheduling would only burn through deferrals for nothing. Restore therefore hands straight to OnLabelRestored when _disposed or _isCleaningUp is set, even if the flag is still up. I should also check whether OnLabelRestored's own reschedule-on-flag branch can still be reached from this entry point. That branch would start a fresh count at 0. Now that Restore gates on the flag first, it probably cannot be reached from here, but I should confirm it. The comment about re-entry and the inline-path comment both need rewording.

Tests should cover three cases. With no dispatcher and the flag stuck on, the call returns after 64 deferrals, logs exactly one error, and causes no stack overflow. If the flag clears after a few deferrals, OnLabelRestored runs exactly once. If the view model is disposed while the flag is set, nothing is deferred again.